Assigning null to a reflected field or property parameter throws a NullReferenceException, because the setter asks the incoming value for its type before checking it. Users need to be able to clear a reference-typed field or property by setting it to null.

Both reflection-backed parameter setters, the field one and the property one, start SetValue by calling value.GetType() and compare the result with FieldInfo.FieldType or PropertyInfo.PropertyType. When value is null, that call throws before any assignment or fallback runs, so a null can never reach the target object. My fix is to take the type with a null-conditional call and treat null as directly assignable, passing it straight to FieldInfo.SetValue or PropertyInfo.SetValue. I prefer this to an early return because clearing a reference is a legitimate assignment, not a no-op. The non-null path keeps its exact-type comparison as before.

One edge case: null assigned to a non-nullable value-type member is not rejected but stored as the type's default value by reflection itself rather than by this code, so I need to decide whether that behaviour is acceptable or should be guarded. The code under the non-matching branch probably still assumes vt is non-null; that holds because null never reaches it. Tests should cover setting a reference-typed field and property to null, and confirm that non-null values still assign.